The private read-only wrapper nested inside PlugInDataList is named `YT`, which says nothing about its purpose. This makes stack traces, debugger views and code reviews harder to follow. Give it a descriptive name that says it is a read-only view of a plug-in data list. Behaviour must not change.

Inside PlugInDataList there is a private sealed subclass called `YT`. It wraps the same Data instance as the list it came from, so changes made through that source list remain visible, and all of its mutators throw NotSupportedException. Its Clone override wraps a copied Data in a new `YT`, and the static factory near line 690 checks for a null collection and then returns `new YT( collection._data )`. The name is unclear. Since the type is private, only the name is wrong, not the design.

I will rename the class and its constructor to ReadOnlyPlugInDataList and update the two construction sites, in Clone and in the factory. Because the class is private and sealed, nothing outside this file can refer to it, so a rename is enough and needs no forwarding alias. I should still search the file for any other mention of `YT`, for example in comments, reflection or type checks. Existing tests should keep passing. A check that the returned wrapper's type name is descriptive would guard against this happening again.